The app pool recycle and delete routines, and the helper that looks up an app pool, use misleading local names. The DirectoryEntry bound to the IIS AppPools container is called IsInstalled, which reads like a boolean flag. The string returned from the pool lookup is called webURL, though it is a directory path to an app pool, not a web address. Anyone reading or extending this code has to work out what these names really hold. Please rename them so each one says what it holds, with no change in behaviour.

Three methods in this IIS helper share a pattern. The recycle routine, the delete routine and LocateAppPool each open a DirectoryEntry on "IIS://localhost/W3SVC/AppPools" and store it in a local called IsInstalled. The recycle and delete routines then call LocateAppPool(poolName), put the result in a local called webURL, open a second DirectoryEntry on that string, and call Invoke("Recycle", null) or DeleteTree(). LocateAppPool walks the Children of its entry, compares child.Name with poolName, and on any exception sets its result to an empty string. Each method disposes its entries in a finally block and sets the variables to null.

The behaviour is fine. The trouble is the names. IsInstalled reads like a boolean check for whether IIS is present, but it holds the AppPools container entry. A reader could take "if (IsInstalled != null)" as an install check, when it only tests whether a constructor returned a reference. webURL suggests an HTTP address, but it holds whatever LocateAppPool returns, which is then passed straight to a DirectoryEntry constructor. It is a directory path to one pool.

I will rename IsInstalled to appPoolsRoot in all three methods, since it is the root of the AppPools container. I will rename webURL to appPoolPath in the recycle and delete routines. I am keeping the change to pure renames. I could rework the code, for example by wrapping the entries in using blocks instead of the manual finally blocks, or by dropping the "!= null" check after a constructor, which can never be false. Those would be worthwhile, but they change how the code is built, and doing them here would blur a change that should be easy to check line by line. The comments, the OS version check, the Invoke call and the finally ordering all stay as they are.

The edge cases are all about consistency. Each variable is local to its method, so the renames cannot clash with fields or parameters, but every use must be updated, including the ones inside the finally blocks. If one use is missed, the compiler reports it instead of the code quietly binding to something else. The LocateAppPool body after the lookup, where sAppPool is set and returned, probably does not use the renamed variable, but I still need to check that. The finally block in LocateAppPool is indented with tabs while the rest uses spaces. I will leave that whitespace alone so the change stays about names only.

Nothing outside this file needs to change. These are method-local identifiers, so callers, public signatures and any reflection-based use are not affected. I should still search the project for the old names in case any comment or log message uses them.

No current test can tell these versions apart, because the behaviour is meant to be identical. What matters is that the code builds and that the recycle and delete paths still do the same thing on a machine with IIS. If tests are added, they should check that LocateAppPool returns an empty string for an unknown pool name, and that recycle and delete do nothing when the lookup comes back empty. Those checks would need an IIS instance or a seam around DirectoryEntry, which is probably beyond the scope of this rename.